Message boxes are collected and auto-answered in UI tests. When a nested call to Answer is made from inside a dialog callback, the outer call's messages get mixed into or replaced by the inner call's. Each call should return only the messages raised during its own action, so tests that drive a dialog which pops its own message boxes can check both levels.

Right now Answer sets the module-level Messages to a new list. The timer handler adds each MessageBoxForm's text to whatever Messages points at when the tick fires, and the function returns Messages at the end. If the pOnDialog callback calls Answer again, for example to click OK on a modal select-node dialog and answer its question, the inner call replaces Messages. From then on the outer timer writes into the inner list, and the outer call returns the inner list rather than its own. The result is that each level's messages are lost or duplicated.

The fix is to give each call its own local list. The tick closure captures that list and adds to it, and the function returns it. I still assign it to Messages, because other code may read that field, but the field will then point at the most recent call's list. I could save and restore Messages around the call instead, but that stays fragile while the timers overlap. A test should pin this down by nesting Answer inside pOnDialog, then checking that the outer result holds only the outer message boxes and the inner result holds only the inner ones.